Under one owner, binding a single handler to several event sources only wires up the first source. The rest are quietly ignored. For example, one Click handler for two buttons fires only for the first button. Each source should deliver to the handler until the owner is disposed.

Right now the bind path gets the owner's DisposeRefer from _disposeEvents, keyed by the dispose object. It then calls GetOrAddRefer keyed on eventHandler alone. A second Bind with the same handler and a different source gets back the existing EventRefer. As the current comment says, that refer ignores the new source while it is still registered, so the second button never reaches the handler. The cause is the key: it should be the source and handler pair, not the handler.

I'll build the key as a Tuple<object, object> of source and eventHandler. Tuple has value equality, so binding the exact same pair again still finds the existing refer and changes nothing. Different sources get separate refers. I probably need to check that GetOrAddRefer's key type takes an object and not just a delegate, and whether any removal path looks refers up by handler alone. A test should bind one handler to two buttons under one owner and assert that clicks from both buttons arrive. After the owner is disposed, neither button should reach the handler.